The FilingLocationsDialog partial class does not build cleanly. Its parts declare the same fields and properties more than once, and they refer to the dialog's event-args and interface types through different namespace qualifications. The goal is one consistent definition of the class: each member declared once across the partial files, and the event delegate and interfaces naming the same types everywhere. The dialog should then compile, and its behaviour should stay exactly as it is.

Right now this part of FilingLocationsDialog declares a long run of fields: sendAndFileSearchBoxControl1, advTreeWorkSpaceLocations, splitButtonSendAndFile, splitButtonBrowse, the four AutoCompleteWrapper fields, columnManager, m_bSendfile, bDisposedThisLayer, currentFilingAction, the tooltip and context-menu items, the two search timers and m_oSelectedLocationsObject. Another part of the same class also has a Variables region that redeclares several of these, including sendAndFileSearchBoxControl1, advTreeWorkSpaceLocations, splitButtonSendAndFile, currentFilingAction, m_oSelectedLocationsObject and IsInvokedFromExplorer. A partial class cannot declare a member twice, so these duplicates are the root of the build errors. The delegate FilingDialogEventDelegate also names its argument as daldaTia.IWInterfaces.FilingDialogEventArgs. Yet another partial declares the interfaces as pelveVioEMMCommon.IFilingLocationsDialogAutomation and pelveVioEMMCommon.IFilingLocationsDialogHostCallback.

I want each member declared in exactly one place. I also want the delegate to use the unqualified FilingDialogEventArgs, resolved through the file's using directives, so it matches the other parts. The option I'm rejecting is to rename or keep one copy in each file, because that would leave two sources of truth. IsInvokedFromExplorer stays in this file while the copy in the other part goes away.

Before I finish, I still need to confirm that every field I drop from this file is declared exactly once in some other part of the class. That matters most for the readonly members, which are assigned in a constructor, and for the designer-managed controls. I also need to check that the unqualified FilingDialogEventArgs and interface names resolve to the intended types and are not ambiguous between namespaces. The real test is that the whole class compiles and that opening the dialog, searching client and matter, and filing all behave as they do today.